When the radio menu is open and there is no owned driver, it rebuilds its whole window every frame. That wastes work and may reset what the user is looking at. The menu should stay stable until a driver actually joins, then switch to that driver.

Today Update calls Build whenever there is no root, or whenever player is missing or not owned. With no owned driver in RadioGame.Players, Build cannot find one, so player stays empty and the rebuild fires again on every frame. I want to rebuild only when something has changed. That means either the shown driver was destroyed or lost ownership, or no driver was shown before and RadioGame.Players now has a live owned one. So I check `player is not null` by reference: a destroyed Unity object still passes that check, which still triggers a rebuild. The Unity bool check `player&&player.IsOwner` decides whether the current driver is still valid.

This only works if Build sets player to a real null when it finds no owned driver. I need to check that. Otherwise a stale reference would keep the rebuild looping. A test should open the menu with no drivers and confirm Build runs once and not every frame. It should then spawn an owned driver and expect a rebuild that selects it. Finally it should destroy that driver and expect another rebuild.